The user-level comparison of two entities breaks when a child collection or a single child entity is null on one side or both. A null child collection currently makes the cast throw. A child entity that is null on only one side may not be reported as changed. Nulls should be handled cleanly, so that a one-sided null counts as a change to that property and a null collection on both sides compares like an empty one.

For collection-valued child properties, the code reads each side with `as IEnumerable` and calls `Cast<IEntity>()` on the result straight away. The existing comment says both must be non-null, so a null collection on either side throws. I want a null collection to be treated as empty. That way an unset list on both sides compares equal and does not crash. If only one side is null, I add the property to `resultList` explicitly. Otherwise a null list and an empty list would look identical, and I think going from null to set is a user-visible change. I substitute `Enumerable.Empty<IEntity>()` rather than returning early, so the element comparison that follows still runs unchanged.

For a single child entity, the change check calls `IsSameOnUserLevel(firstElm, secondElm, false)`, and I'm not sure that call handles one null argument correctly. So I put an explicit one-sided-null check first. It short-circuits before the call, so the call only sees both-null or both-set. Tests should pin down these cases: both collections null gives no change; null on one side versus empty on the other is reported; and a child entity null on one side is reported without throwing.